The folder structure reader breaks in three ways. Calling GetFolderStructure a second time on the same instance fails, because the earlier result is still in the document. Names with non-ASCII characters come back garbled, and the output can begin with a stray byte order mark. In verbose mode, one native .dll in the tree aborts the whole scan. I want repeated calls to work, the text decoded correctly, and non-.NET DLLs listed without assembly details rather than stopping the scan.

GetFolderStructure creates a fresh "myRoot" element each time and stores it in oElmntRoot, but xmlDoc is shared across calls. On a second call the old root is still attached. An XmlDocument allows only one document element, so appending the new one probably throws. The simplest fix is to detach the previous oElmntRoot before creating the new one, guarded by a null check for the first call. Recreating xmlDoc would also work, but that needs a look at what else holds a reference to it. The text conversion turns the saved bytes into a string with Encoding.Default. The Save writes UTF-8, so on most systems non-ASCII names are misdecoded and any BOM survives as a leading character. Reading the bytes through a StreamReader with Encoding.UTF8 decodes them correctly and drops the BOM, and the existing Trim remains.

In the verbose .dll branch, AssemblyName.GetAssemblyName throws BadImageFormatException for native DLLs, and nothing catches it. I wrap only that call and the attribute and append steps. I catch only BadImageFormatException so that real I/O or access errors still surface, and the file element is still appended to its parent. Tests should cover: two consecutive calls on one instance both succeed; a folder with a non-ASCII name round-trips and the result does not start with a BOM; and a verbose scan over a fake non-PE .dll lists that file without an AssemblyInfo child.